The OpcUa user interface grid code still refers to the Simatic-named element node type, which no longer matches the Welrator naming the rest of the product is moving to. The icon lookup for grid rows should use the Welrator element node type. Rows backed by such nodes must still show their icons, and all other rows must still get none.

Right now GetImage casts the row to OpcUaElementGridRow, then casts its DataNode to UaDataSimaticElementNode, and returns that node's GetIcon. Every step uses an as cast or a null-conditional, so any row that is not a grid row, or whose node is not that type, gets a null image. The type is being renamed to UaDataWelratorElementNode. The same rename also hits the checkbox painter, the clipboard resolver, OpcUaElementGridRow and the child collection, along with the node-types enum and the row factory. If this file kept the old name, it would stop compiling, or it would quietly stop matching nodes.

I keep the logic as it is and change only the type in the cast, plus the comment that names it. Class and file names that still say "Simatic" are a separate task, so I leave them alone. A test should check two things. A grid row whose DataNode is a UaDataWelratorElementNode gets that node's icon. A non-grid row, or a row with some other node type, gets null.